The session transmitter leaves state behind after a connection ends. The listening server stays open. A half-received file keeps its stream open, and the transfer state stays mid-transfer, so a later connection can go wrong. Also, the offered file list and what is actually sent can differ. Each connection should start clean.

Three things are wrong. The listener coroutine leaves its loop without ever closing listenServer, so the socket stays bound. The receive coroutine can exit while a file is partway through, and then currentlyReceivingFileStream stays open and _fileTransferState stays non-idle. The next connection then inherits a dangling stream and a wrong state, and that stream may probably keep the partial file locked. I close the listener right after its loop ends. After the receive loop I close the stream with a null-conditional call, null it, and set the state to IDLE. Keeping a partial file across reconnects would need resume support, and nothing here supports that, so I drop it and start fresh. Whether the leftover partial file should be deleted still needs a look.

The offer method already clones filesToBeTransmitted into offeredFileList, and it substitutes an empty array for null. It still passes the original array to SendFileListNow, though. A caller changing that array would then make the transmitted list differ from the accepted one, and a null would go through unchanged. I pass offeredFileList instead. Tests should check three things: a dropped mid-transfer connection leaves the state IDLE with no open stream; a second listen can bind; and changing the caller's array after offering does not change the list that is sent.